When the signature panel is confirmed, the caller that opened it is told more than once, so whatever it does on completion runs twice. It should be told exactly once, when the signing canvas finishes moving into place, so callers can rely on a single completion.

Reposition is a general coroutine. It eases any transform's local x/y toward a target, keeping z at from.z. After the loop it snaps to the exact target and invokes m_SignatureCoroutineDone whenever that field is set. Nothing ties the callback to the transform being moved. So when more than one reposition runs during a confirm, each one fires the same stored callback, and the caller's action runs repeatedly. I could pass the callback into Reposition per call, or null the field after the first invocation. Clearing on first use would let whichever move finishes first fire it, which may be the wrong moment. A per-call parameter means reworking every call site.

The smaller fix is to fire the callback only when the transform is m_ColoringCanvas.transform. That is the move the completion semantically belongs to, and I'll update the doc comment to match. I still need to check that every path that opens the panel with a callback actually moves the coloring canvas through Reposition. If one does not, its caller would never be told. A test should open the panel from a payoff with its own counting callback, tap Confirm, wait, and assert the count is exactly one with no exceptions. The earlier payoff test, AfterAPayoffTheNewPhotoShowsLargeThenGoesIntoItsCell, depends on the gallery tolerating a missing parents' corner button, which the gallery side guards.